Running the installer as a normal user without admin rights, on a machine whose AutoCAD profile has no Variables or General keys yet, fails to register the tools for that user. The trusted path and ACAD support path are not written, and the AcadAppload loader is not set up. The user-level registration should still complete without machine rights or existing profile keys. Until it does, such users cannot load the tools.

Two faults block this case today. In the per-user update routines for the trusted path and the support path, a missing HKCU key gets created and then the method returns straight away. On a fresh profile, then, nothing is written on the first run. The loader setup is the second fault. It opens the HKLM AutoCAD keys and regInitModulePath for writing, and calls Registry.LocalMachine.CreateSubKey on regInitModulePath when that key is missing. For a non-admin user those calls throw. When AcadLocation is absent, the current code also builds cadlocationFile from an empty string.

My plan is to drop the early returns, so a newly created key is filled in on the same call. The HKLM lookups become read-only, and cadlocationFile is set only when AcadLocation has a value. The HKLM write goes inside a try block, which will probably fall back to the user's profile under CurVer\Applications\AcadAppload. I still need to check that fallback path against the test.

For the test I seed the R24.0 profile and delete its Variables and General subkeys. I point MONO_REGISTRY_PATH at a temporary directory whose LocalMachine "software" entry is a plain file. The intent is that HKLM reads find nothing and HKLM writes throw, much as they would for a user without admin rights. After the install I assert that TRUSTEDPATHS equals Bin, ACAD equals Bin lowercased, and LOADCTRLS under the user's AcadAppload key is 15.